Report views always show live data. Each call rebuilds the rows from the stored entities, so nobody can keep a view's rows as they were at a given moment, for example a month-end figure, and open them again later after the data has changed. I want to save a view's current rows under a name, check whether a snapshot with that name exists, and reopen the report from it. The snapshot must keep its original rows even after new entities are stored.

Today BuildReportViewInfo already takes a snapShotName argument, but it passes it to nothing. Open and Run rebuild the rows through ReportBuilder.Select, which always fetches the entity type with DynamicORM. So there is nowhere to keep rows and no way to read them back. I plan a ReportSnapshot entity keyed by report id and name that holds the serialized entities. I will add two service operations, SaveReportViewSnapshot and ReportViewSnapshotExists, to the contract and the client. Select will take an optional source, so a snapshot's view filters, sorts, groups and pages exactly like a live view. The other route would be to store rendered rows, but that would lose regrouping and refiltering. When snapShotName is given, the view deserializes the snapshot into Source, sets IsSnapshot and shows the snapshot name as its ReportName. An unknown name throws an ArgumentException rather than quietly showing live data.

The existing test gets an extension that keeps the batch id, so it can store one more order in the same batch. The test saves a snapshot named "March" and asserts that it exists. It then adds an order and checks that the live view now counts 7 rows, while the snapshot view reports IsSnapshot and still counts 5. That pins down both that the snapshot is frozen and that live views still see new data.